The broker credential endpoints still call the older async service surface: a whole-index listing call, an async per-broker status lookup, and a migration method that lives on the credential service. The credential service is being reshaped around synchronous, per-provider status reads, with saved-settings migration driven from the live settings side. The endpoints should keep returning the same responses against that new shape.

Right now `/credentials` awaits `credentials.ListAsync()` and wraps the result in `BrokerCredentialsIndexResponse`. The single-broker status handler awaits `GetStatusAsync(brokerCode, store)`. The migration handler awaits `credentials.MigrateSavedSettingsCredentialsAsync(liveSettings, ...)`. The service no longer exposes these, so the endpoints need to follow it. For the index, I build the list myself. I take the known providers, `BrokerCredentialProviders.Alpaca` and `Binance`, and `SelectMany` over `ListProfiles`. That keeps the output a flat list of statuses, which the existing `ToList()` still materializes for the response model. Nothing is awaited any more, so the lambda loses `async`. The order of entries is now set by the provider array: Alpaca first, then Binance. A test should pin that order and check that every profile of each provider appears. Any new provider now has to be added to this array, or it will quietly drop out of the index.

Status becomes a plain `GetStatus` call. The existing `ArgumentException` catch still maps unknown broker codes to an error, and that is worth a test. Migration flips direction to `liveSettings.MigrateSavedSettingsCredentialsAsync(credentials, RequestAborted)`. This is probably an extension or method on the live settings type, and I need to confirm it exists with that signature. The response still carries `MigratedGenerations`.